The permission kinds used by the business layer are inconsistent. The same idea has several names, such as Edit, Delete and Excluir, Insert and SaveOrUpdate, and Selecionar and Todos. Permission checks and audit log entries for the same action can therefore be recorded under different kinds, depending on which screen or class wrote them. I want every caller to use one small, consistent set of kinds: save, delete and allow. Permission rules and log history should line up across screens, and the old overlapping values should stop being needed.

In the table (Mesa) business class, the sequence-registration path logs its entry with TipoPermissionEnumerator.Edit against Tela.PermiteCadastrarSequenciaMesas. The single-save path also logs with Edit against Tela.Mesa, in both the Entregador branch and the normal branch. The delete path calls valPermissao with TipoPermissionEnumerator.Delete before isValidDelete and the transaction. These are exactly the overlapping names being retired, so this file has to move together with the other BLL and UI callers.

I am following the same mapping the other callers use. Edit becomes Permitir, which matches how Romaneio's associate and remove-association checks and MesclarProduto are being handled. Delete and Excluir become Apagar, and Insert and SaveOrUpdate become Gravar. For the Mesa logs, the values in place today are Edit, so I keep them semantically as Permitir. I am not reclassifying them as Gravar, even though they log a save; doing that would change how existing audit entries and permission rows are grouped. The sequence log's screen is named PermiteCadastrarSequenciaMesas, which probably fits Permitir anyway. The delete check becomes Apagar. Its position stays the same: after verifBlockedByModoBridge and before isValidDelete.

Stored data still needs a look. If permission grants or log rows persist the enum's numeric or text value, any existing Edit or Delete rows must resolve to the new kinds, or users will lose access. Other callers not yet converted need to be found before the old members go away. A test should confirm that a user granted Apagar on Tela.Mesa can delete and one without it cannot. It should also confirm that saving a table or a sequence writes a log entry with the Permitir kind.